The player ranking filter keeps showing a stale result when only the country filter changes. The search text, competition, ranking, mode, sort and tour are all unchanged, so the cached list is reused. Changing the country should always produce a correctly filtered player list.

Right now the filter routine first compares the search string with m_PlayerFilterSearch. If that matches and the other parameters also match (Compet, Rank, Mode, Sort and Tour against m_FilterCompet, m_FilterRanking, m_FilterMode, m_FilterSort and m_FilterTour), it returns the cached count m_NbFilteredPlayer when that count is non-negative. Country is a parameter too, but it is neither checked nor stored. So picking a different country with everything else the same short-circuits to the old result.

The smallest fix is to treat country like the other parameters. I'll add a remembered country on CWorldTour, m_FilterCountry, compare it in the "same parameter" test, and store it next to the other remembered values. I'll start it at -2, which probably no real selection uses, so the first query can never match by accident. A test should change only the country between two queries and expect a different, recomputed count.